The example scene setup always hides NetStart's built-in IMGUI menu and only plays the uGUI server menu. There is no way to bring back the old menu, even though it lists the LAN and online hosts it finds. I want a `--legacy-menu` command-line argument that shows the old menu instead. Without the argument, the uGUI menu should stay the default.

Today the scene setup finds the NetStart root and sets `disableLegacyGUI = true` unconditionally. After that it assigns `_ServerManagerPrefab` from `MenuPrefab()`. So the IMGUI menu can never appear. I'll add a public static bool `LegacyMenu` on `Scenes`, defaulting to false, and set `disableLegacyGUI = !LegacyMenu`. Because the default is false, the current behaviour is kept. I'm leaving the prefab assignment alone. Whether NetStart still spawns the uGUI menu when the legacy GUI is enabled needs a look inside NetStart. The doc comment should also say the legacy menu cannot choose a play mode, so nobody mistakes it for a full replacement.

A static field is better than a parameter threaded through `Start(scene)`. `Main` can set it from `args.Contains("--legacy-menu")` before calling `Start`, which is where the flag has to be read. A test should check that `disableLegacyGUI` is true when the argument is absent and false when it is present.